The path-building wrapper names its methods after operations they do not perform. The method called to "draw a rectangle" with two angles appends an arc. The quad methods append Béziers. The "fill rectangle" calls appear to append an ellipse, and "End" appears to close the current figure. The shape-building code in the canvas reads as if it fills and strokes rectangles while it is really assembling arcs, lines and ellipses. That makes the rounded-rectangle, capsule and border helpers hard to review and easy to break. The method names should say what each call adds to the path. What gets rendered must not change.

The canvas builds all its shaped outlines through the native path wrapper: the capsule path, the rounded rectangle with selectable corners, the fully rounded rectangle, the top-, bottom-, left- and right-rounded variants, and the two border helpers. Each builder other than the two border helpers creates or receives a path and appends pieces with a start angle and a sweep, such as 180 then 90, or 270 then -180. Some also append straight segments, and each calls a finishing method before returning. Read by name alone, these builders seem to draw rectangles four times with angles, draw lines, and then "End". The wrapper shows otherwise: the two-angle "DrawRectangle" family forwards to GdipAddPathArc and GdipAddPathArcI, the "Quad" family to GdipAddPathBezier, and "DrawIntPoints" and "DrawBezier" to the Beziers variants.

The cause is naming, not geometry. Names that say "draw" and "fill" suggest immediate rendering, but a path object only gathers figures until something strokes or fills it. The border helpers make this worse: DrawBorderInts and DrawBorderRectFloats call a "Fill…Rectangle" method and then stroke the result, which reads as a contradiction. I still need to confirm which GDI+ entry points "FillIntRectangle", "FillFloatRectangle", "FillRectangleF", "DrawRectangleOutline", "DrawFloatLine" and "End" wrap. I expect the ellipse, rectangle, line and close-figure calls, and the new names have to follow whatever they really are. In particular, the capsule builder falls back to the "fill" call when width equals height and inside its catch block. That only makes sense if the call adds an ellipse.

I am renaming the wrapper methods after the GDI+ operation each one performs, keeping the Int/Float and F suffix conventions, and updating every call site in the canvas. I considered two alternatives. Old names could stay as forwarding aliases, but this class is internal, so aliases would only keep the misleading names around. Renaming only the canvas-level helpers would leave the real confusion in the wrapper. The canvas's own public names, such as DrawBorderInts, stay as they are, since callers use them.

Behaviour has to stay exactly the same. Arguments, angles and sweep signs (including the negative sweeps in the left-rounded builder), the order of appended segments, the early returns when radius is zero or negative, and the try/catch/finally in the capsule builder all remain untouched. The capsule builder closes its figure in finally even on the early-return paths, and that must survive the rename. The only change is which identifier each line calls. The status returned through RecordStatus is also unaffected.

Other code in the project probably calls these wrapper methods too: other renderers, hit-testing, or region code. The compiler will catch every stale reference, but I still need to check for reflection or string-based lookups by method name, and for comments or docs that repeat the old terms. The wrapper's remaining methods beyond the arc and Bézier section also need their names checked against what they call.

A test should capture path geometry rather than rely on a visual check. For each builder, a capsule wider than tall, taller than wide and square, a rounded rectangle with various BorderSides masks and radius zero, and each one-sided variant with the radius both below and at least half the size, I would record the path's point and type arrays. Those arrays must be identical before and after the rename. Border helpers should give the same pixels for a simple brush.